If a home widget or the memo list page closes while its first data load is still pending, it keeps reacting to later events. Leaving HOME quickly, or closing the memo list during loading, lets the load finish after disposal and then subscribe the component to memo changes, login changes and favorites changes. Nothing ever removes those handlers. Each later memo edit or login toggle then triggers fresh service calls from components that no longer exist, and the notifiers keep them alive. A component disposed mid-load must never react to change notifications.

MemoWidget, MemoListPage, MenuWidget and FavoriteWidget each await a service call in OnInitializedAsync: weekly memos, memo filter items, or menu domains. Only after that await do they attach their handlers to MemoChangeNotifier, AppSettings.LoginStateChanged or FavoritesService.OnStateChanged. Their Dispose removes those handlers. But Blazor can call Dispose while OnInitializedAsync is still suspended at the await. In that case Dispose unsubscribes handlers that were never attached. The initializer then resumes on the disposed instance and subscribes for good. From then on, every notification re-runs loads against the services and keeps the disposed component reachable.

The simplest fix is to subscribe at the start of OnInitializedAsync, before the first await. Removing an unattached handler is harmless, and the Dispose methods already undo every subscription with the same method group, so Dispose itself needs no change. I considered a disposed flag checked after each await. It would need care at every await point and is easy to get wrong when someone adds a new load. Moving the subscriptions puts the ordering right in one place. I'll leave comments saying they come first because Dispose can run during the awaits, so nobody moves them back below a load.

Early subscription means a handler can fire before the first load has finished, while the component is still live. For MenuWidget that means a login change during the initial LoadMenuDataAsync. For FavoriteWidget it means a favorites change before the lookups are ready. I'll probably check that those handlers cope with a partly initialized state. The memo handlers just refetch, which should be fine. In FavoriteWidget I'll move the subscription above the HomeMenuService call. In MemoWidget the weekly fetch moves below the notifier and AppEventBus subscriptions.

The test should hold the loads open with TaskCompletionSource-backed fakes for IMemoService and IHomeMenuService. It renders MemoWidget, MemoListPage and MenuWidget, then disposes them before the loads finish. Next it completes the pending tasks and records the service call counts. Finally it fires IMemoChangeNotifier.NotifyChanged and toggles SetLoggedIn off and on, all on the renderer's dispatcher, and asserts that neither service received another call.